The tests for job 10 (export as web page) and job 15 (copy as HTML) in RichTextFormattoHTMLTests only check what the converter returns for a rich text box built inside the test. They never go through the main form. A broken menu item would still pass them: an unwired handler, a file that never gets written, or clipboard text that never gets set. The tests should drive the real menu items on the main form and check what the user ends up with. For job 10 that is the saved HTML file. For job 15 that is the clipboard contents in each copy format.

Right now Job10ExportWebPageGivesAPageWithTheScriptsLines and Job15CopyAsHTMLGivesAFragmentOfTheSelection each build a ScriptBox, select text and call Convert on SelectedRtf with an option string ("+G" for a page, "" for a fragment). They then assert on the exact markup: the page starts with "<html>", has no "<head>", and the tab becomes four &nbsp; entries. These are good checks of the converter. They say nothing about WebPAgehtmhtmlToolStripMenuItem, StraightHTMLToolStripMenuItem, SingleCelledTableToolStripMenuItem or PlainTextToolStripMenuItem, which are the things a user actually clicks.

I want both tests to run the whole path through the form. I'll set NewScriptSkipWizard so that NewToolStripMenuItem opens an empty script without the wizard. Then I'll call StartMainForm, put text in ScriptRichTextBox and click the menu item. For export, the save dialog opens modally. FileJobsTests already has AnswerFileDialog and AllControls for Mono's dialog: they type a name into the editable combo box and press AcceptButton. I'll move both helpers into MainFormHost as Friend members so they can be shared, and call them through WhenDialogOpens. I'd rather not keep a second copy in this class. The file name goes in the temp folder with a GUID in it. The Finally block deletes the file and closes the form, so a failed assertion doesn't leave a window or a stray file behind.

The page checks need to be looser here. I can't be sure the menu item writes exactly what Convert(…, "+G") returns, so I'll assert that the page starts with "<", contains "<html>", and that the stripped text includes "; comment<br>" and "$x = 1". The input uses vbLf because the rich text box stores lines that way. For job 15 I'll put two lines in the box and select offset 7, length 6, so the selection is only the second line, "$x = 2". That shows the copy takes the selection and not the whole script.

The clipboard assertions need three outcomes. Straight HTML must start with "<span style=" and strip down to "$x = 2". Single-celled table must start with "<TABLE BGCOLOR='FFFFFF'><TR><TD><span". Plain text must be exactly "$x = 2". Reading Clipboard.GetText after each click also catches a handler that leaves the previous format on the clipboard. The NewScriptSkipWizard setting is changed globally, so I should probably check whether other tests rely on its default value.